In CameraFollow, a few XML doc comments (on offset, highJumpOffset and OnMissionComplete) are written in single-line summary form. Other comments probably use the multi-line form. Bring them into the same layout so the documentation reads consistently and is easier to maintain, with no change in behaviour.

CameraFollow documents offset, highJumpOffset and OnMissionComplete with compact summaries that put the opening tag, the Chinese description and the closing tag on one line. The convention elsewhere is probably the expanded form, with the text on its own line between the tags. The mismatch is only cosmetic, but it makes the file look inconsistent and makes longer descriptions awkward to extend later.

I'll rewrite just those three summaries into the multi-line form. The wording stays exactly the same, and so do the field initialisers, offset at (0, 6, -12) and highJumpOffset at (0, 4, -6), and the method body that sets isMissionComplete. There is no runtime effect, so nothing needs a behavioural test; a compile check that the XML tags are still well formed is enough.